In the graph-saving menu handler, the variable that holds the save dialog's outcome is called `test`. That name suggests scaffolding or a debug leftover and hides what the variable is for. It should get a name that says it is the dialog result, with behaviour left exactly as it is.

saveGraphsToolStripMenuItem_Click declares a DialogResult named test. It assigns it from saveFileDialog1.ShowDialog(this) and compares it to DialogResult.OK before looping over graphs to save them. The name test misleads anyone reading the handler: it looks like a temporary check rather than the user's choice in the dialog. I'll rename it to result. That fits how DialogResult values are usually named, and the declaration, the assignment and the comparison then read naturally.

I could also drop the variable and compare ShowDialog's return value inline. Keeping a named local is the smaller, purely cosmetic edit, and it leaves room to inspect the value later. The variable is local to this method, so only its three uses in the handler need renaming. Nothing else references it, and the save logic, default file name and placeholder image stay untouched. There's no behaviour to test beyond confirming the build and that saving graphs still works after choosing OK.